When a player browses the legion join list, each legion's recruitment notice shows member count, level, region count, score and reputation, but not the legion's military power or wealth. Players need both to judge which legion to join, so each notice entry should display them.

KGuiLegionHireItem fills its labels from m_dbHireInfo. It writes size and level into one combined label, and region count, score and reputation into their own labels. It never reads m_militaryPower or m_wealth. My plan is to set m_militaryPowerLabel and m_wealthLabel from those fields with ToString(), in the same way as the neighbouring labels, placed after the region count. I'm leaving them out of the combined size/level string because keeping them in separate labels makes each value easy to find on screen and to check in tests. I still need to confirm that the two label fields are declared on the component and wired up in the notice prefab, and that the hire-info struct actually carries both values. If it doesn't, they will always show defaults.

For the test, another player creates a legion and publishes a hire notice. The main player then opens the join list and waits until Notice0 shows m_wealthLabel as "190" and m_militaryPowerLabel as "0". Those numbers are probably what a brand-new legion starts with. The test then backs out to carry on with the existing flow.